The Polish comments and XML doc summaries in the floor-plan drawing wizard code are unreadable. Letters such as ą, ł, ś and ż appear as stray symbols like ¹, ³, œ and ¿, so the documentation means nothing to anyone who opens the file. The class also carries small bits of clutter that make it harder to read: throwaway temporaries, casts that do nothing, and palette paths built twice over. The comments should read as proper Polish and the code should be tidier, with no change at all in what the wizard draws.

The drawing wizard class builds a floor plan. DrawWalls places the room rectangle, DrawLights spreads light outlets along each wall, and DrawOtherElements adds switches and other fittings. Every comment and summary with Polish diacritics in it is mangled. "rysuj¹ca", "Œcie¿ka do sk³adników" and "oœwietlenia" are Polish text whose diacritics were read with the wrong code page. The pattern is consistent: ¹ stands for ą, ³ for ł, œ for ś, Œ for Ś and ¿ for ż. I can restore each word by hand to rysująca, Ścieżka do składników, oświetlenia and so on, and save the file so the real characters survive.

While I am in the file, I want to remove noise that hides the logic. In the first method that gathers nodes, both foreach loops copy n into a local node before calling nodes.Add, so I can add n directly. getLightPinPoint, getOutletsPinPoint and ScaleNode each build a PointF or SizeF into a variable only to return or assign it on the next line, so I can fold those away. DrawLights and DrawOtherElements build the palette path again from Program.DefaultPalettesCatalog plus DirectorySeparatorChar, even though the class already keeps exactly that string in palettesPath. Using the field for "Gniazda.edp" and "Swiatlo.edp" removes the duplication and leaves one place to change if the catalog path ever moves.

The casts need more care, because removing one must not change the arithmetic. In the border code, the (float) casts around basicGroup.BoundingRectangle fields and border.Size can go. The lines that build the PointF from _activeDiagram.Width / 2 look riskier. The old form cast the result of the division, not an operand, so any truncation already happened before the cast. Dropping the cast and letting PointF take the value implicitly gives the same number. The same holds for RotationAngle: (float)90 * (wallNo - 1) and 90 * (wallNo - 1) give the same whole multiple of 90 once assigned. The extra parentheses around light.Size.Height / 2 and around the cloned serviceSymbol are purely cosmetic.

I am deliberately not trying to "fix" anything in the placement math. That includes the integer division in dr.LightOutletCount / 4, and the comments say things like "gniazde słaboprrądowych" and "obliczenir". I only correct the encoding here, not the wording, so the text stays what the author wrote and the change stays easy to review.

The elements browser in the same namespace needs the matching cleanup. Its designer region is labelled "placeholder crap" and should get the standard "Windows Form Designer generated code" label. Its libraries combo box wires its DropDown event to a method called libraries_MouseClick, which misdescribes the event, so I rename the handler to libraries_DropDown and update the subscription with it. It also calls ToString on a node Name and creates a SymbolPalette that is overwritten at once by OpenPaletteFile. Both can go.

No behaviour should change, so the checks are regressions. Running the wizard on a diagram should place the same walls, the same number of light outlets at the same pin points and rotation angles, the same switch fittings, and the same border and centring as before. Ideally this is compared against node positions captured before the edit. The palettes must still load from the same catalog through palettesPath. Opening the elements browser's library drop-down must still fill the element list through the renamed handler. The file must compile and show correct Polish characters in the IDE.